In the collection routine that downloads a list page and extracts fields with regexes, the downloaded HTML is held in a variable called `et`, and the follow-up page's HTML in `nextet`. These names say nothing about what they hold. Anyone reading the field-extraction and next-page pagination logic has to trace back to the download call to learn that these are page source strings. I want these variables renamed to something that plainly says "page HTML", with no change at all in behaviour, so the pagination loop is easier to read and maintain.

Right now the method declares `string et = ""`, fills it from `bk.GetHttpPageCode(PageRs, enType)`, and then passes it to `bk.CutStr` in two places. One call pulls each field's value using the regex from `get_caiji_ziduans_regex`. The other, inside the `n_cont` branch, pulls the next-page URL with `RegPageNextUrl`. The do/while loop inside that branch downloads each further page into `nextet`, appends the content cut from it to `chk_result`, and reads the next URL from it. It stops on an empty URL or on a URL already in `readurls`. The only trouble is readability: `et` looks like a leftover abbreviation, and you can't tell it holds raw page source without looking at where it is assigned.

I'll rename `et` to `PageCode` and `nextet` to `nextPageCode`. Both names echo the `GetHttpPageCode` call that fills them, so the link is clear at every use. I'm keeping PascalCase for the local because it matches nearby locals like `PageRs` and `ListUrl`, even though `nextPageurl` and `tbLName` use other casing. Bringing those into line is a bigger cleanup than this one. Nothing else changes: no logic, no regexes, no loop conditions.

Every read and write of `et` has to be updated: the declaration, the assignment in the try block, and both `CutStr` calls. For `nextet`, that means its declaration plus its two `CutStr` uses. I still need to check the rest of the method, past what I've been reading, for any later reference to `et`, such as building `msg` or a catch block. A missed reference would fail to compile rather than misbehave, so the build is the main safety check. The new names must not clash with another local or field in this scope. A test only needs to confirm that, for a fixture page with a next-page link, the collected `n_cont` and other fields come out identical before and after the rename.